The DefinitionTypeDescription entity has several rough edges. The constructor that takes a connection string and provider name ignores both and always uses the shared database instance, so it can't target another database. Records loaded from the database, or just added, still report themselves as new. ToString throws when DisplayName is null, and Equals throws when given null. These break saves, display code and comparisons. Each of these should behave sensibly.

Right now the DefinitionTypeDescription(string connectionString, string providerName) constructor assigns ZenvaLixDB.Instance no matter what it is passed. The fix is to use the singleton only when connectionString is null or empty and otherwise build a new ZenvaLixDB from the two arguments. That keeps existing callers who pass nothing meaningful on the shared instance. In the two single-record loaders, a result found in the database is marked with SetIsLoaded(true) but never has its new flag cleared, so it still looks new. I'll call SetIsNew(false) next to SetIsLoaded. The add path stores the key from _repo.Add through SetKeyValue but leaves _isNew set, so I'll clear _isNew after that. That probably matters for whatever save logic chooses between insert and update, which still needs a look to confirm.

ToString calls DisplayName.ToString() and throws on null. Returning DisplayName ?? String.Empty is simpler, so I'll update the doc comment to say null gives an empty string. Equals calls obj.GetType() before any null check, so I'll guard on obj != null and combine it with the type comparison. The documented quirk stays: unsaved records with key 0 compare equal, and GetHashCode stays as it is. Tests should cover five things: null DisplayName gives an empty string, Equals(null) is false, a record fetched through either loader is not new, a record is not new after Add, and a non-empty connection string makes the constructor build its own database instance.